The home-theatre audio settings screen relies on the app's own copies of speaker, speaker-layout and error-category enums. These copies duplicate what the core library already defines, but under different member names. This forces translation between two vocabularies and lets them drift apart. I want this screen to work directly in the core library's terms. Speaker distances and levels must still land in the right channel fields. Effect mode must still be refused for a 2.0-channel layout. Each audio-related failure must still show its specific message.

Right now this view model imports both the app-side enum namespace and ValroVo.IvyCore.Helpers.Enums. It switches on app-flavoured names: SoundSpeakerType.FrontLeft through Subwoofer_LFE, HtsLayout.N_2Ch, and ExceptionCategory members like NotSupport, SpeakerDistance, SpeakerLevel and SpeakerSoundEffect. The values being switched on come from the core side: speaker.AudioType, htsService.CurrentSpeakerLayout, and the Category of the core exception. So the screen depends on a parallel set of names that the core library does not own. I'd rather the app speak the core's vocabulary directly and drop its own enum import here.

The core names map one-to-one onto what this file needs. For speakers, frontLeft, frontRight, surroundBackLeft, surroundBackRight, center, surroundLeft, surroundRight and LFE each feed the matching field on distance and levelinfo. Those field names already follow the core spelling, which is a good sign the core enum is the natural source. For errors, the mapping is Not_Support_Error, HtsCanNotSetSpeakerDistance, HtsCanNotSetSpeakerLevel and HtsCanNotSetSoundEffect. These keep pointing at the same ExceptionMessageCategory values as before. The default branch of that switch stays as it is.

The layout check is the subtle part. The refusal compares CurrentSpeakerLayout, a string, against an enum's ToString(). Switching from N_2Ch to the core's HtsLayout.Simple only works if the string the HTS manager reports for a 2.0-channel setup is literally "Simple". I believe that's the core's own name for that layout, but it still needs a look at how CurrentSpeakerLayout is populated. If it isn't, effect mode would silently be allowed on 2.0 systems. The other half of the condition stays the same: an empty layout on a model year of 3 or later.

I could keep the app enums and add a conversion layer, which the project's enum-convertor helpers hint at. But that preserves the duplication I want gone, and every new core value would need a second edit. Using the core enums directly removes that. The one thing the app genuinely adds is human-readable speaker titles. That belongs in a small display helper keyed on the core SoundSpeakerType, not in a shadow enum.

This is not confined to this file. The BD control view model switches on BdType and ExceptionCategory and sends RemoconKey values. The schedule view models use ExceptionCategory and RecordType. All of these have to move to the core names at the same time, or the build breaks wherever the app enum is still referenced. Once nothing uses the app enum namespace, its using directives can go. Anything still referencing the old enum names, such as XAML or converters, probably needs a search too.

Tests should pin down four behaviours:
- Each of the eight speaker types writes its CurDistance and CurLevel into exactly the matching channel fields.
- A reported 2.0 layout string triggers the unable-to-set-effect-mode dialog and returns early, and a model year of 3 or later with an empty layout does the same.
- Each of the four HTS error categories produces its distinct message.
- An unlisted category falls through to the default branch.